Opening a stored trigger in the trigger editor can fail or show nonsense in two situations. The first is when the trigger's referencing clause names only a new alias or only an old alias. The second is when the trigger's list of update columns includes a column that the current table no longer has. In those cases the editor should still open. It should fill in whichever alias is present and leave the other one blank. It should check the columns that still exist and quietly ignore the ones that are gone.

When the editor loads an existing trigger, it lower-cases ReferencingNames into strNames and searches it for " new as " and " old as ". It then cuts the aliases out of the original text so their case is kept. The code adds 8 to the new position at once and takes the new alias as everything up to the old clause. That assumes both clauses exist, with new before old. If only " old as " is present, iPos becomes 7, which is an arbitrary offset. If only " new as " is present, iNext is -1 and the Substring length goes negative. Both cases either throw or produce garbage. Separately, the loop over UpdateColumns passes the result of lbxColumns.Items.IndexOf straight to SetItemChecked, so a column the table has since dropped gives -1 and an exception.

For the aliases, I keep the IndexOf approach and guard each clause on its own. I add 8 only after I know " new as " was found. The new alias ends at the old clause when that clause exists, and at the end of the text otherwise. The old alias runs to the end of the text, as before. A missing clause sets its text box to an empty string. I am not rewriting this as a tokenizer. The new-before-old order that referencing_TextChanged writes still holds, and the comment now says what happens when a clause is missing. For the columns, I look up the index, skip the column if it is negative, and leave the rest of the loop as it is.

Tests should load triggers with only a new alias, only an old alias, both aliases, and none. They should also load a trigger whose update columns include one the table no longer has, and confirm the editor opens and checks only the columns that remain.